The training test that covers the checks made before an upgrade request (the cap, the role's level, the coins, the materials) signs in from scratch for every case. It rebuilds the whole town with different coins, trained levels or level limit each time. That is slow, and it does not match how the game is used: a player closes the training screen, something changes for the role on the server, and the screen opens again. The test should keep one signed-in session and change the role's state between openings. It must still prove each refusal and the cap display.

Today `Town` takes three optional parameters: the role's coins, the trained levels as a JSON string, and the `level_limit` written to PlayerBasicData. The test of the checks before a request calls `Town` four times. It calls it once as the default, then with `sc: 199`, then with the weapon trained to 5, then with `levelLimit: 4`, and after each call it runs `EconomyKit.TellHud("enchantress")`. Each call loads the tables, registers the prefab, signs in again and builds a new town. The test pays for a full sign-in per case only to change one or two fields of the role.

EconomyKit already has `Restate(account, role)`, which the other suites are moving to. It is given sections of the role profile, and `null` for the account leaves the account alone. I want a small helper in this test that does what a player does. It sends `Message_Close` to the training screen, restates the role on the server and tells the HUD to open the enchantress again. With it, `Town` loses its parameters. It always sets up a level 5 warrior with 5 ore, the weapon at 2 and the helm at 4, and `InventoryTests.Warrior()` gets no coin override.

The hard part is the cap case. It used to lower `level_limit` to 4 so that the helm, already at 4, hit the cap. Once the limit is fixed for the whole session, I cannot lower it per case. So I pick one limit and move the part up to it instead. The limit cannot be 5. The role-level case trains the weapon from 5 and expects `IDS_CGS_ERROR_5000`. At a limit of 5 the cap check, which comes first, would answer instead. The limit has to sit above 5, so 6. That means the data tables must know level 6. Costs needs a "6" entry next to "5", and Attributes needs an "a6" row whose weapon and helm values follow the pattern of the others. Then a helm restated to 6 reads as capped and the screen can show `IDS_MAX` for the next attribute. The comments on the constants and on `Town` should say that 6 is the cap.

There are edge cases between restates. The coin case restates `sc` to 199, and I want the role-level case not to fail on coins left over from it. So that restate also sets `sc` back to 1000 along with the weapon at 5. I am not sure whether `Restate` merges the fields inside `role_info` or replaces the section. I will keep each restate complete enough for the check it targets. The cap case only needs the helm at 6, because the cap is checked before the coins. The first case, the ore shortage that opens the buy-all offer, stays on the state `Town` sets up.

I also need to confirm that closing and reopening the screen makes it read the restated profile. It should not keep values cached from its first opening. The helper closes before restating, so the reopen should rebuild from the new data. I will confirm that on the first run of the `IDS_SC_NOT_ENOUGH` case.

The test should still pin down each outcome. With 199 coins, no `training.upgrade` request goes out and the only box is `IDS_SC_NOT_ENOUGH`. With the weapon at 5 on a level 5 role, there is no request and the box is `IDS_CGS_ERROR_5000`. With the helm at the cap of 6, the helm's `NextAttr` shows `IDS_MAX` and no request goes out. The earlier checks that the ore shortage opens the offer for one missing ore stay as they are.